The builder for the daily modifier pool calls the weapon-types asset accessor twice in a row, once with its result discarded. Its comment also points readers to the wrong name for where Game-scene targets are wired up. Both mislead readers and should be tidied.

In DailyModifiers, the lambda passed to ProjectAsset first calls WeaponTypes() on its own and throws the result away. It then calls WeaponTypes() again to read its WeaponTypeSpecification objects. The standalone call does nothing the second call does not already do. WeaponTypes probably goes through the same create-or-load ProjectAsset path, so the second call either creates the asset or reuses it. Dropping the first call should leave behaviour unchanged. I still need to check that WeaponTypes has no side effect that only shows up on a first call and that the following line depends on ordering for. If it does, the remaining call still comes first, so ordering holds.

The comment above the method says the Game scene's objects get them in GameDailyTargets. The name it should give is DailyModifierTargets, so I am correcting the comment to match. This is a pure cleanup. A useful check is that the generated "Daily Modifiers" asset still lists the same weapon-type-based modifiers as before.